Some local variable names in the stage-processing code are misleading. In SetFHGO, a vertical offset read from initOffsetPosY is stored in a variable whose name ends in "T" instead of "Y". The child-clearing loop uses the opaque names yz and zn. The names should plainly say what the values are so readers don't misread them, and behaviour must stay exactly the same.

In SetFHGO I read FHCtrl.initOffsetPosY into initOffsetT and add it to posStartFH.y when I call ObjData.InitData. The value is a Y offset, so the trailing "T" suggests a time or some other quantity. I'll rename it initOffsetY. In the cleanup block, yz holds tfObjects.childCount and zn is the loop index. I'll rename them to the conventional j and i. The existing comment explains why the count is read once and child 0 is always destroyed: DestroyImmediate reindexes the children at once. That logic has to stay untouched. Only the names change.

Because this is a rename of locals, there is no new edge case. The one risk is missing an occurrence. Both uses of initOffsetT sit in the same method, and yz/zn appear only in the count declaration and the loop header, so the compiler will catch any use I miss. Other scripts are getting similar naming cleanups, so this fits that effort. A test only needs to confirm that spawned FH objects keep the same starting Y and that clearing tfObjects still empties it.